When a player picks up an item, the silent inventory sync can send the inventory without the item that was just picked up, so the synced state falls one pickup behind. The synced inventory should include the new item as soon as it is picked up.

In the pickup path, the code adds the item's volume, scaled by its charge unless it is a Flashlight or SquirtGun, to ThingsInInventory.filledVolume and updates the backpack capacity bar. It then starts SyncInventorySilently and only afterwards runs the switch on itemInView.itemName, starting with the Flashlight case. That switch probably records the item itself in ThingsInInventory. A coroutine runs synchronously up to its first yield, so the sync probably reads the inventory before the switch has put the item in. That stale snapshot is what gets sent.

I will start the sync once, after the switch and just before itemInView.RPC_KillYourselfRightNow. That way every case has updated the inventory, and itemInView is still valid if the sync needs it. Starting the sync inside each case would repeat the call and would be easy to miss when a new item type is added. Cases that change nothing still get exactly one sync, as they do now. A test should pick up a flashlight and check that the synced inventory contains it and that the sync runs once per pickup.